The property registrations in the order-management business classes reference the properties without going through the lambda parameter, so the registration expressions don't resolve as intended. Registration should name each property through the lambda parameter, so the classes build and CSLA metadata comes out correctly.

In this class, the static `RegisterProperty` calls for `OrderIdProperty`, `OrderStateIdProperty` and `DateInsertProperty` use lambdas of the form `p => OrderId`. That body ignores `p` and refers to the instance property by bare name from a static field initializer. C# has no instance there, so the expression should not compile. Even if it did, CSLA would not get a member access on the parameter to derive the property name from. The fix is to write `p => p.OrderId` and the same for the other two, so the expression tree is a member access on the lambda parameter. The explicit "DateInsert" name and the `SmartDate(DateTime.Today)` default on `DateInsertProperty` stay as they are.

The same pattern appears in `OrderState`, the stock order dialog model, the indent processing dialog model and probably more classes, so I am updating them all together. A test should build each class and check that the registered property names match the public property names.